When a saved demo is started on Android, the app still reads and writes its database and kept files in the device's own "mobile/persist" folder, not in the demo's own folder. If the device's own database is gone and no server is available, logging in to the demo fails. A running demo should work entirely from its own persistent data.

Right now PersistentStoragePath always returns ExternalFilesDir("mobile/persist"), whatever the working directory is. ApplicationManager.ChangeWorkingDirectory moves a demo into its own directory and copies the demo's saved files there, "Persist" included. But the Android storage access never looks at that directory, so the database is still opened from the device's own folder. I'll make the path follow the current working directory, combining ApplicationManager.Instance.GetWorkingDirectory() with "persist". Before the manager is initialised there is no instance, so in that case I'll fall back to the fixed external path. Outside a demo, this probably gives the same folder as before, but that is worth checking. I'll update the class summary to say this.

There is an edge case. A restart inside a demo begins in the demo's directory, so the manager has to work out IsDemo from the bootstrapper's first directory. Passing null to ChangeWorkingDirectory has to clear IsDemo, which ends the demo. The test should save a demo, stop the server, and delete the device's own SYNOLIO.db. Then it should start the demo and log in, and check that the vehicle list still shows TRK01.